When the wizard opens the output-timing page for a pulse output, the seconds saved for that output do not survive. An output set to 1 minute 30 seconds should still read 30 seconds once its page has loaded, and that value should reach the saved EEPROM. Today the seconds are lost, so users have to re-enter them.

The page's load code reads the minutes for output noc from the OCTempi sub-values and puts them into num_mm. It then reads "ss_" + noc and puts that into num_ss. The seconds are read only after num_mm has been set. Setting num_mm.Value probably fires a change handler that writes the timing back to the wizard values. At that moment num_ss still holds its default, so the stored ss_ value is overwritten before the code reads it. The fix is to read the seconds into a local first, then set minutes, then assign the saved local to num_ss. I prefer this over suppressing or reworking the handlers because it is a small, contained change. The existing try/catch stays: a failed minutes value still skips assigning the seconds, which matches the comment.

The end-to-end wizard test should cover this. It enables one pulse output (OCAbilitazione "1", OCNum "1", type_0 "1") with mm_0 "1" and ss_0 "30". It then asserts that OC_TEMPI was among the pages visited and that ss_0 still reads "30" afterwards.